The service agent methods that fetch document images and pages all end with a pattern that returns the same value whether or not it is null: GetSingleDocumentImagePage, GetDocumentAsPDF, GetDocumentAsTif, GetPageAsPDF, GetPageAsTif and GetPageAsPNG. The search and lookup agent methods do the same. The redundant conditional reads as if null were being handled specially when it isn't, and it sits next to comments that try to explain it away. I want these returns simplified so the code plainly passes the service result through. Behaviour must not change, and callers should still receive null when the service returns null.

In each of the document retrieval methods, the code calls the main module service inside a try block and stores the value in result. It then returns result == null ? null : result. Both branches of that conditional yield result, so the expression is a no-op. The comments above two of them, in GetSingleDocumentImagePage and GetDocumentAsPDF, say as much: the conditional returns result either way, and a null from the service reaches the caller as null. The pattern looks like defensive null handling but does nothing, and a reader has to stop and work that out every time.

The fix is to return result directly. I'll also trim those two comments so they only state the contract, that a null from the service reaches the caller as null, and drop the sentence about the conditional. I considered turning null into an empty value or throwing on null. That would change behaviour for callers that currently check for null, so I'm not doing it here. Nothing around the call changes. The existing comments about retries, ToList on a null pageSet throwing inside the try, and whole-document requests stay true, because the try/catch and the argument evaluation are untouched. The search-side agent has the same redundant conditional on GetDocumentIDs, GetAllTaxDistricts, LookupStreets, GetSearchDocumentsForOrderHistory, SetExcludedDocTypesOnFilter and GetTorrenResults. I'll apply the same simplification there so the two files stay consistent.

Since this is a pure refactor, tests should pin the pass-through. With a stubbed service, each method should return the exact instance the service returned, and it should return null when the service returns null. Existing retry behaviour, such as a null pageSet being retried and then wrapped, should still hold, and a test around one of these methods would confirm that nothing in the catch path shifted.